The generated enum wrappers take their lookup argument to valueOf under the vague parameter name "str". Callers using named arguments, and readers of IntelliSense, get no hint that the argument is the constant's name. The parameter should be called "name" consistently across these enum types.

RoleType.valueOf(string str) forwards its argument to java.lang.Enum.valueOf together with the class literal for RoleType, then casts the result. The same pattern appears in SchemaAction, PackageType, PredefinedUsers, PredefinedRoles, AuditAction, SystemAction, LoggingType, CommonPlugin.MODE and AuditPoliciesImpl.COLUMNS. All of them call the parameter "str". The value is really a Java constant name, so "name" describes it better and matches the Java convention. Renaming keeps the behaviour and the signature type unchanged. Only the parameter identifier and the forwarded reference change. The attributes (LineNumberTable, NoInlining) stay where they are.

Renaming a parameter breaks C# callers that pass it as a named argument (str: ...), so I should search for such call sites and update them. I should also check the other enum wrappers, which are probably in the same state, so the naming stays uniform. A small test could call RoleType.valueOf(name: ...) with a known constant name and assert that it returns the matching constant. It should also check that an unknown name still throws instead of returning null.